Under Mono the engineering management tree misbehaves. When the currently loaded project node is deleted, Mono leaves no node selected, so nothing gets loaded afterwards. Adding a new sub-project (Dxgc) under the loaded node can also lose unsaved edits. The goal is for deletion to always end with a valid project loaded, and for adding a child to keep the current work.

Right now, when `foLoadingNode` can no longer be found with `tvwManage.Nodes.Find`, both deletion paths load `tvwManage.SelectedNode` without a save prompt. They only do this if the selected node is non-null. On .NET removing the selected node moves the selection to another node, but Mono leaves `SelectedNode` null. The guarded branch is then skipped and nothing is loaded, although the old project is gone. The smallest fix is to select `foEngineeringRoot` whenever the selection is null before that check, in both places. The root always exists, so it is a reasonable fallback. The existing null check stays as a harmless guard.

In `tsbManageDxgc_Click`, `foManager.AddEngineering` creates and loads the new node. If the parent is the loaded node, its pending edits could be lost, so I call `foBeDoc.Save()` first, but only in that case. Other Mono quirks, such as data bindings, tab page visibility and the RejectChanges behaviour, are handled in the other files. A test should delete the loaded node under Mono and check that the root ends up selected and loaded. It should also check that adding a Dxgc under the loaded node keeps its unsaved changes.